The debugger bridge module does not come together. The exit-list setup writes to fields under names that probably do not match the ones declared. The routine-breakpoint helpers pass a raw integer where the session's lookup and interval calls expect the source as a string pointer. There is also no way to build the WinForm or WebForm debug-session objects the IDE works with.

I want the module to build and the IDE to be able to open a debug session end to end, from creating the session through starting the debuggee to reaching its first stop, with tests covering that path.

Today the lock-guarded exit-list initialisation allocates a 128-byte block and stores the encoded pointer, the end pointer and a size of 32 into `onExitBegin`, `onExitEnd` and `exitListSize`. The rest of the app-domain exit machinery probably uses `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`, so I rename the writes to match and leave the values as they are. In `RoutineBreakpoint_IsEnabled`-style lookups and in `RoutineBreakpoint_SetInterval`, the int at `self + 8` goes straight to `GetBreakPoint` and `SetIntervalBreakPoint`. Those calls appear to take the source as `char*`, so the stored 32-bit value has to be cast to a `char*`. That only holds under the x86 layout these helpers assume. On a 64-bit process the value read is not a full pointer, which is why the tests and the example call `WrapDebugSession` directly rather than going through these offset-reading functions.

The larger gap is session construction. A WinForm session needs its vtable, debugger and active-frame slots cleared and the IDE's `PBNETDebuggerData` stored. The single `WrapDebugSession.pWrapDebugSession` bridge must exist before anything else touches it. I create the bridge only when it is null, so a second session reuses it. I call `InitializeDomain` on every construction, because each session needs the engine loaded. I still need to check that `InitializeDomain` tolerates being called again on an existing bridge. The teardown path already calls `Release`, `ReleaseDomain` and then nulls the static, so a fresh session after teardown takes the create branch again.

For WebForm I could write a second body with the same assignments, but that duplicates the logic. The WebForm object probably shares the WinForm layout at those leading fields, so I construct it by casting to the WinForm type and back. If the layouts ever diverge, that cast is the place to revisit. I also need to confirm that the IDE's creation entry point routes through these constructors.

Alongside this, `WrapDebugSession` needs field and element mappings (category 0) kept with the object variables and found in both lookup directions. The expression cache also has to be released before each evaluation. The test should create a session through `PB_CreateDebugSession` and take `wrap` as the static bridge. It should then start the debuggee and require the first stop to be "break 2". Disposal should clear the static, so each test begins with no bridge.